The IDataSource binding interface does not compile because its SDPTrack property carries two Register attributes on the property itself. I want that property fixed so it builds and each Java accessor, getSDPTrack and setSDPTrack, still binds to the getter or setter it belongs to.

Today the SDPTrack property on IDataSource has both Register attributes stacked on the property declaration, one for getSDPTrack and one for setSDPTrack. Register is probably not marked AllowMultiple, so the second one on the same target is a compile error. Even if it compiled, the binding runtime would not know which JNI signature goes with the get side and which with the set side. The other Register attributes in these interfaces each sit on a single member, such as OnConnectionEvent in IR5ConnectionListener and the methods in IDataSink.

I'll move each attribute onto its own accessor. The getter gets the ()Lcom/garrefen/streaming/core/SDPTrack; registration and the setter gets the (Lcom/garrefen/streaming/core/SDPTrack;)V one. Names, signatures and connector strings stay exactly as they are. Splitting the property into separate get and set methods would also work, but it would change the managed API that callers see. The nullable SDPTrack type stays. A check should confirm that the project compiles and that reflection finds each Register on the matching accessor.